The weekly license check only runs when today's date exactly equals the stored NextRun. If a day is missed, for example because RunTask fails all day, NextRun stays in the past and the check never runs again until the service restarts. It should catch up on the next tick instead.

Today timer2_Elapsed reads NextRun from the registry and calls RunTask only when nt == td.Date. It reschedules NextRun to seven days out only after RunTask returns. If RunTask throws on every tick until midnight, the date passes and the equality never holds again, so the check silently stops. Changing the condition to nt <= td.Date keeps retrying until a run succeeds. I also want to close the registry key each tick. The timer is enabled in the designer, so it can fire before OnStart has loaded the settings RunTask reads. I'll set Enabled to false there and enable it at the end of OnStart.

The existing test only covers the run on the NextRun day and the "not yet" case. I'll rename it and extend it: set NextRun to yesterday, wait for the log to grow to 7 lines, and assert exactly one mail. That shows a past date triggers a single run, not one run per tick.